Showing or hiding a UI panel while a transition is already running currently breaks things. The new caller's callback overwrites the running transition's callback, so the original requester never hears back. The busy state is also not reliably tracked, and a hide on an inactive panel can leave its caller waiting forever. Every caller should get its completion callback exactly once, and the panel should not end up stuck as "in transition."

Right now `Show` and `Hide` store the incoming callback in `onCompleteCallback` before they check `inTransition`. When a transition is already running, the stored callback gets replaced, and then `InvokeOnCompleteCallback` runs the new one immediately. So the newcomer's callback fires twice: once right away and again when the running animation finishes. The caller that started the animation never gets called. Also, nothing in these methods sets `inTransition`, and `InvokeOnCompleteCallback` never clears it, so the guard likely depends on code elsewhere and probably does nothing useful here. I'll set `inTransition = true` and store the callback only inside the not-busy branch. In the busy branch I'll invoke the caller's own callback directly, with a null check, and leave the pending one untouched. `InvokeOnCompleteCallback` will clear the flag so the next request goes through.

There are also paths where nothing ever completes. When `Hide` runs on an object that is inactive in the hierarchy, no coroutine can start and the callback never fires. I'll add an else branch that completes the hide immediately. If the object is disabled in the middle of a coroutine, Unity stops the coroutine and the flag would stay set. A virtual `OnDisable` that resets `inTransition` handles that. It does not invoke the pending callback, so that caller may still never hear back; I need to check whether that matters. Tests should cover: a second Show while busy gets its own callback and does not replace the first; the first callback fires exactly once; Hide on an inactive object calls back; and after a disable, a new Show starts an animation.